The socket channel leaks sockets. Calling Open again while an earlier socket still exists leaves that socket behind, a failed connect keeps its socket, and Close skips a socket whose peer has dropped. Every path should release the old socket so reconnects start clean.

Today Open builds a new connection without checking whether Sock still holds one from an earlier open. When the connect throws a SocketException, it only logs "Ошибка при установлении связи" and returns false, so the half-built socket stays in Sock. Close acts only when Sock.Connected is true. A socket whose peer has gone away, or one that never connected, is therefore neither closed nor nulled, and Close returns false for it. The serial port channel already closes leftovers in Open, so I follow that pattern. I call Close at the start of Open when Sock is non-null, and again in the SocketException handler.

For this to work, Close must accept any non-null socket. It should call Disconnect only when the socket is Connected, then always Close it and set Sock to null. I also reword the comment: Close now returns false only when there is no socket at all, which is when the Permanent shutdown path leaves IsOpenPut set. Callers that rely on Close returning false for a dropped peer probably need a look, because Close now succeeds there.

Tests should cover three cases: a second Open releases the first socket, a refused connect leaves Sock null, and Close on a socket whose peer has dropped returns true and nulls Sock.